The helper that builds a bare prefab root drawn by one blank sprite lives in the effects prefab class. Scenery, UI and shape prefabs all reach into that effects class to build their roots, even though the helper has nothing to do with effects. This makes the effects class a hidden dependency of unrelated prefab builders and puts a general building block in the wrong place. The helper should sit with the other shared prefab builders, so every prefab class uses it from there. The prefabs it produces must stay exactly as they are now.

Today `ObjectsEffects.Picture(w, h)` creates a new GameObject named "prefab", adds a SpriteRenderer and assigns `PrefabKit.Blank(w, h)` as its sprite. Callers in this scenery class use it directly for the static pictures (boat, moon, saturn, fog, lighthouse and others). They also use it for the aerostat, fish and shark roots, which then get their controllers, and for the `Animated` flip-book helper. The UI prefabs and the shape prefabs' particle and star builders call it the same way. So a method in the effects class is really shared infrastructure, and it already leans on `PrefabKit` for its sprite.

I could leave it in `ObjectsEffects` and tolerate the cross-references, or copy it into each class. Copying would let the copies drift, and leaving it keeps every prefab class tied to effects. Moving it into `PrefabKit` puts it next to `Blank`, `Label` and the existing `Sprite` builder, which is where the other classes already go for shared pieces. Inside `PrefabKit` I can express it through `Sprite` with a null parent, the name "prefab", position 0,0 and size w by h, rather than repeating the GameObject setup.

That reuse is the part that needs care. I still need to check that `Sprite` accepts a null parent and then leaves the object as a root. It also has to keep the name "prefab", put it at the origin and assign the same blank sprite that `Blank(w, h)` gives. If `Sprite` does anything more, such as set a sorting order or a local scale, the roots would change, and every caller here assumes an unparented object. After the move, every call site has to switch to the new location: this file's `Animated` and nine static prefabs, the effects class's own callers such as `WaterSplash` and `BestScorePlane`, the UI prefabs and `ShapePrefabs`. Then the old method comes out of `ObjectsEffects`.

A test should build a sample of the resource-path prefabs from each class and check the same things for each. The root should have no parent, be named "prefab", sit at the origin, and carry a SpriteRenderer whose sprite matches the requested size. Where a controller is attached, such as the fish, shark and aerostat, it should still be on the root.